For joints with a coupled spring, Joint_Springs_API.csv in the exported bundle shows wrong stiffnesses. Only U1 and R3 come out right; the four values between them are off-diagonal coupling terms. Downstream design reads these numbers as the joint's spring stiffnesses, so the export should write the true six diagonal terms (U1U1, U2U2, … R3R3) for coupled springs. A test should cover this so it stays fixed.

In DeltaExport, a coupled spring arrives from GetSpringCoupled as the 21 terms of the upper triangle of the 6×6 matrix. The code takes indices 0, 6, 11, 15, 18 and 20 as the diagonal, which holds only if the triangle is stored row by row. The array is stored column by column, so the diagonal sits at 0, 2, 5, 9, 14 and 20. I am changing both the indices and the comment. I still write only the diagonal and drop the coupling terms, since the CSV has one column per degree of freedom.

In ExportWritesTheWholeBundle I am adding a coupled spring on point 4 through the model text that Make accepts; that helper probably needs to take extra lines. I fill the 21 terms so that the column-by-column diagonal positions hold 1000 through 6000 and every other position holds a small filler number. If any index is wrong, a filler value shows up in the row. The test checks for the row "4,1000,2000,3000,4000,5000,6000,Yes", with the trailing flag marking the spring as coupled. The existing check on the uncoupled point 3 row stays as it is.